The menu job tests leak state into whatever runs after them in the same test process. The privacy flags are process-wide statics: live weather, consent shown, and online features. Tests that flip them never put them back. A re-challenge also leaves an active ghost replay and ghost name behind. The tutorial test starts a tutorial and then shuts the tree down without stopping it. So results depend on test order. Each menu test should leave the global state as it found it. A new rules test class also needs to restart the game on the same user folder and restore the privacy flags the same way.

Today MenuJobsTests builds a GameFixture per test. It presses buttons on the main menu and finishes the tree. Nothing resets the statics. PrivacySettings.LiveWeatherEnabled, ConsentShown and OnlineFeaturesEnabled stay at whatever the last test set. GameManager.ActiveGhostReplayText and ActiveGhostName survive a re-challenge test and would be picked up by the next run that starts a game. In the tutorial test, clicking "Tutorial starten" fires TutorialRequested. Judging from the fix, a TutorialDirector node may then exist under main. The test calls tree.Finish() without aborting it, and that probably leaves the director running against a dead tree.

I'll make the class implement IDisposable, since xUnit creates one instance per test and calls Dispose afterwards. A field initialiser snapshots the three privacy flags when the instance is built. Dispose writes them back and clears both ghost strings. The property setters may not be public, so I restore them through reflection by property name. I could add a reset method to PrivacySettings instead, but that would change production code only for tests.

The restore helper is internal static, and so is StartAgain. That lets the new RulesTests class snapshot and restore the same way and restart the game on the same user:// folder. In the tutorial test I look the director up with GetNodeOrNull and call Abort before finishing, because the node may not exist. What needs pinning down is that tests pass in any order. A rules test run after a consent test should see the original flags.